The head badge shown over allied heroes gives the wrong answer while spectating. Today only training-helper mode compares a hero's corps with the watched hero's corps. An ordinary spectator gets the local player's own friend and corps badges instead, so the marks say nothing about the player being watched. I want every spectating session to compare against the watched hero's corps and to ignore friend status, in the same way the Ana and Angel panels already follow the shared watch state. The badge should also take its player id and corps id from the same role data used for hero names elsewhere.

For allied heroes, the badge logic in HeadCrossWall first checks TrainingLevelHelperModel.IsTrainingLevelHelperMode(). In that mode it shows the corps icon only when three things hold: WatchManager.singleton.watchHero is present, that hero is not isFV, and both heroes share a non-zero corps_id. Any other case hides the mark. Outside that mode it shows the friend badge when FriendModel.IsFriend holds. Failing that, it shows the corps badge when the id matches CorpsDataManager.m_corpsData. After this, a close-friend lookup may override the icon. Every one of these reads goes through heroData.getPlayerInfo().

The fault is in the gate. Only the training-helper case counts as watching, so a normal spectator lands in the local-player branch. The other panels in this set now test watch state through the world manager's IsWatch(), and I will use the same check here. I will not add a second condition next to the training-helper one. One shared definition of "watching" keeps the badge consistent with PanelAna and PanelAngel. I don't know yet whether training-helper mode counts as watching under IsWatch(), so that needs a check before I rely on it.

For the ids, I am moving pid and corps_id reads to heroData.mRoleData. HeadHp, KillInfo and the broadcast panel already read names from there, and mixing two sources for the same player could leave them out of step. The close-friend lookup after the main branch also uses the pid, so it moves to mRoleData as well. That block is not gated on watch state. Its icon comes from config and its label is cleared, and it does not activate the game object itself.

Some edge cases need to keep their current behaviour: no watched hero, a watched hero flagged isFV, and corps_id 0. In all three the corps mark must stay hidden. Tests should cover four things. First, a spectator watching a hero gets the corps icon only for allies in that hero's non-zero corps. Second, friend status has no effect while watching. Third, outside watching, the friend badge still comes before the local-corps badge. Fourth, a hero with corps_id 0 never gets the corps icon.